Every designer module implements IDesignerModule by itself. ExchangeModule, ServerConnectionModule, SchedulerModule, MailingModule and probably others each repeat the same members: ModuleName taken from the type name, Single instance type, Normal layout, empty menu and tool bar hooks, Show and DisposingInstance returning true, and so on. This copying hides what makes each module different. It also means a shared default has to be edited in many places, where one module can drift from the others. The modules should state only what they do differently, while the designer sees exactly the same behaviour as before.

Right now ExchangeModule implements IDesignerModule directly and spells out every member. ModuleName returns GetType().Name, InstanceType is Single, LayoutType is Normal, ClientInstance is null because the exchange runs in its own windows, and CanDispose is true. CreateMenuItems and CreateToolBars are empty, Show returns true and DisposingInstance returns true. Only a few members carry real behaviour: ModuleUniqueID, InitInfrastructure filling InstanceInfo, CreateTreeItems adding the item under TREE_ITEM_ID, CreatingInstance asking for parameters and returning false, and InvokeMethod. ServerConnectionModule, SchedulerModule and MailingModule repeat the same boilerplate with small differences.

I'll introduce an abstract base that implements IDesignerModule with the common defaults. Members that every module must define are abstract: ModuleUniqueID and InitInfrastructure. The members that differ between modules are virtual: ClientInstance, CanDispose, CreateTreeItems, CreatingInstance, Show, DisposingInstance and InvokeMethod. ModuleName, InstanceType, LayoutType, CreateMenuItems and CreateToolBars stay non-virtual, because no module varies them today. I could have used a helper object or extension methods, but the interface forces every member to be present. A base class is the only thing that actually removes the copies, and the override keyword makes the real deviations easy to see.

In ExchangeModule the defaults must match what the module had before. The base ClientInstance returns null, CanDispose returns true, Show and DisposingInstance return true, and the menu and tool bar hooks are empty. All of that is what the module declared, so it keeps only the overrides for ModuleUniqueID, InitInfrastructure, CreateTreeItems, CreatingInstance and InvokeMethod. The base CreatingInstance returns false, which is also what the exchange returns, but the exchange still needs its override to show the parameter form. For SchedulerModule, the InvokeMethod that only returned null can go. The other modules that implement the interface still need a look, and their using directives may need the Menu namespace only where they still refer to it.

A test should check that each converted module still reports the same ModuleName, instance and layout type, ClientInstance and CanDispose. It should check that ExchangeModule still adds its tree item with id 900200 at the root (parent -1). It should also check that CreatingInstance still returns false, so that no page is opened.